Clean up the redundant casts in the sound-volume and loading-screen code. The music volume conversion and the loading-screen text positions carry explicit float conversions that do nothing, which makes simple arithmetic harder to read. The cleanup should remove that noise without changing the volume set or where the slogan and "LOADING" text are drawn.

UpdateSoundLevels casts mMusicLevel to float before dividing it by 100f. mMusicLevel is probably an integer percentage, and dividing it by a float literal already promotes it, so the cast changes nothing. On the loading screen, the slogan and loading positions wrap backBufferHeight / 2 in a float cast. The division inside the parentheses still runs in the operand's own type, so dropping the cast leaves the value the same. For the loading text, adding 200 before the implicit conversion to float gives the same result as adding it afterwards. Per the comment, on a 720-pixel back buffer the slogan stays at y = 360 and "LOADING" at y = 560.

I'm only removing casts, not reworking the centring or the volume scaling. That keeps behaviour identical and the change easy to review. The same kind of tidy-up is being done in other files. A check should confirm that levels 0, 50 and 100 still give volumes of 0, 0.5 and 1, and that both text positions are unchanged on a 720-pixel buffer.